On the listing screens (travel, nightlife, construction, electronics, real estate, education and others), tapping the Area, Clear/All or Alpha filter button can fire its action several times once the list has been refreshed or has loaded more items. The search screen may open more than once, and the clear logic may run repeatedly. Each button press should do its job exactly once, however many times the list has been redisplayed.

displayList() runs each time the data arrives or the list is refreshed. Along with binding the list, it looks up the three filter buttons, sets their width and the Area and Alpha button text, and attaches a Click handler with +=. The buttons are the same view instances each time, so every call stacks another anonymous delegate onto them. After N redisplays, one tap runs N handlers. That is why StartActivity fires several times and the count-reset logic in the Clear/All button repeats. Because the handlers are lambdas or anonymous delegates, I can't just unsubscribe with -= before re-adding. Doing that would mean turning each one into a named method in every activity.

The smallest fix is a per-instance bool field, _btnHandlersSet. I guard each += with it and set it to true after the third button is wired. Text and width updates still run on every call, so the labels keep showing the current area and alpha values. The handlers read static or shared state such as listCount and the search type fields when they fire, not when they are attached, so wiring them once loses nothing. The field belongs to the activity instance, so a newly created activity gets fresh handlers. The same pattern applies to each sibling list activity. A test should call displayList several times, then tap each button once and check that its action runs only once.